Equipment and several battle events are still registered and broadcast with raw numbers such as 8000–8011, 20074 and 100618, while the rest of the code uses named MsgIds entries. This makes it hard to tell what each listener reacts to, and it invites mismatched IDs between senders and receivers. Each of these events should be referred to by a readable name everywhere it is sent or heard.

In this view's event registration, the robot and diamond events already use MsgIds names, but the equipment events use bare numbers. 8010 drives UpdateRedNotice, 8011 drives OnRolePowerChange, 8004 with an int goes to EquipMsgOnOffChangeHandler, and 8000, 8008 and 8002 all refresh UpdateEquipmentView. The equipment data manager broadcasts the same numbers. A close-UI path sends 8011, and a release path sends 8002. Because nothing ties a sender to its listeners except the literal value, a typo would silently break an update. I want every literal mapped to a MsgIds constant: ReceiveEquipment, EquipmentAutoRankUp, EquipmentChange, EquipmentOnOffChange, EquipmentWearStateChange, EquipFuseEquipSelect, EquipmentRankUp, EquipmentRankDown, EquipFuseEquipSelectProp, EquipChange, RolePowerChangeNotice, plus HeroBulletCurveChange and PropItemFly.

The values have to stay exactly the same so registrations and broadcasts still match. The generic argument types also stay the same, for example the int on EquipmentOnOffChange, since the dispatcher keys on both. I probably need to add these entries to MsgIds if they are missing, then sweep the remaining files for leftover literals. Comments that name the old numbers should name the constants instead. A useful test checks that each new constant equals its former number and that equip on and off still reach EquipMsgOnOffChangeHandler and UpdateRedNotice.